The integration test for push notifications on a new lead still calls ServiceAppEnvio's SendNotificacao through a SOAP channel and parses the returned stream by hand. The other app-service tests call the service's JSON endpoint. This test should do the same, posting a JSON body, so the suite uses one calling style and no longer depends on the service contract assembly for this operation.

Right now the test builds a SOAP client with Soap.Canal<IServiceAppEnvio>("ServiceAppEnvio.svc"). It calls SendNotificacao(usuario.Id, 29, true) and then SendNotificacao(semToken.Id, 29, true), and turns each returned Stream into a JObject through a StreamReader. That is why it needs System.IO, BririRex.App.Envio and Enterprise.Tests.Global. The detour existed because Mono's JSON endpoint couldn't read a wrapped POST body with several parameters. The other tests are moving to posting JSON now, and the App.Soap/App.Json helpers are going away, so this test should follow. I'll call AppEnvioSportsUsuario.App.Post("ServiceAppEnvio.svc/SendNotificacao", …), which already returns a parsed JObject. Then all three usings can go.

The body's property names have to match the operation's parameter names, because a wrapped JSON request binds by name, not by position. I'm using IdUsuario, IdEmpresa and NovoLead. I should check those against the contract. A mismatch probably wouldn't fail the request; the values would just bind as defaults. The assertions on Sucesso and Mensagem stay the same for both the user with a token and the user without one. That way the test keeps checking that a user with no stored token still gets a successful answer.